The movement controller carries small bits of noise that hide intent. These are redundant casts when applying speed and health stats, a renderer array that is created only to be overwritten right away in ChangeColor, and a local flag in Eat that stands in for a plain "true" check. Cleaning these up makes the code easier to read. Game behaviour must stay exactly the same.

In the stat block, krogSpeed, MaxHealth and baseKrogSpeed are computed with an (int) cast on krogSpeedLevel and krogHealthLevel. It is worth confirming that those levels are already integers. If they are, the cast does nothing and only suggests a conversion that isn't happening, and dropping it leaves the sums unchanged. The attack line casts to float on purpose for the 0.5f multiplier, so I keep that one. In ChangeColor, theRender starts as an empty Renderer array and is then overwritten by GetComponentsInChildren<Renderer>() before anything reads it. So I declare it directly from that call. The indexing of theRender[0] and the material assignment stay as they are. An empty-children case would still fail at index 0, same as now.

In Eat, the local bool First is always true and is used only in "size == First". Comparing size to true gives identical results and makes the intent clear: play "food" when size is true and "eat" when it is false. I keep the two separate if statements rather than turning them into an if/else, to stay strictly behaviour-neutral. Nothing outside these methods changes. A check should confirm that speed and health values for a few levels match the current values, and that Eat(true) plays "food" while Eat(false) plays "eat".